In the location-upload handler, the data table that is loaded by looking up the enterprise account is held in a variable whose name suggests an enterprise id. It is really the whole query result. The real id is read from its first row only later. This happens in both the scheduled (on/off duty) path and the default path. Anyone reading or changing the insert logic can easily mistake the table for the id. The local should be renamed so the code says what it holds. Behaviour must stay exactly the same.

The handler splits on `subtype`. When it is not "2", the record is a clock-in or clock-out. In that path I query `tbl_enterpriseu` by `Acount` using the escaped `name`. If rows come back and `classtype` is not -1, I compute `rangeresult` with `isRang`. Later, if `logname` and `Latitude` are non-empty, I insert into `tbl_location`, including a `distance` column taken from `rangeresult` with "1-" stripped. The else path repeats the same lookup inside its `logname` check and does a plain insert without distance. In both paths the lookup result is a `DataTable` named `enterpriseid`.

The trouble is only the name. `enterpriseid` reads like a scalar key, but the code tests `enterpriseid.Rows.Count > 0` and pulls `enterpriseid.Rows[0]["Id"].ToString()` into the SQL. So "enterpriseid" is really a table whose row holds the id. Inside long, string-concatenated insert statements this is easy to misread. Someone could "simplify" it by dropping the `Rows[0]["Id"]` access, or assume a value is already there. I want the name to say it is a data table for the enterprise, so I am going with `dtenterprise`. That matches the `dt` prefix habit common in this kind of ADO.NET code.

The code suggests a few other approaches. I could pull the id into its own string variable after the row check. That changes the shape of the conditions, because the row count is also the existence test that gates both `isRang` and the insert. I could also hoist the lookup above the `subtype` branch so it runs once. That would change behaviour: in the default path the query currently runs only when `logname` is non-empty, and hoisting would make it run every time. I want a pure rename with no change in what queries run or when, so I leave the structure alone.

The two declarations live in separate block scopes, the if-branch and the nested block in the else-branch. Giving both the same new name causes no clash, just as the old name did not. I have to rename every use in each scope. In the first branch that means the declaration, the guard before `isRang`, the guard before the insert, and the `Rows[0]["Id"]` read. In the second it means the declaration, the guard and the id read. If I miss one, the build fails, which is a useful check. I still need to search the rest of the file, and anything else that might share a name, for any other `enterpriseid` use before I call it done.

Edge cases stay as they are. If the account lookup returns no rows, `rangeresult` stays "no" and no insert happens. If `classtype` is -1, range checking is skipped. If `Latitude` is empty, nothing is written. The escaping calls, the `gb2312_iso8859` conversion of `Adress`, and the `DateTime.Now` upload stamp are untouched.

A test should pin down that nothing moved. For a known account with `subtype` other than "2", a valid `classtype` and coordinates, a `tbl_location` row is written with `EnterID` equal to the account's `Id` and the distance from `isRang`. For `subtype` "2" with a known account, the row is written without distance. For an unknown account, or an empty `logname` or `Latitude`, no row is written in either path.